The batch-card master batch code does not use the same name for the "query failed" result of `DatasetIsEmpty` as the rest of the project. Every `Select Case` on that result matches `TrueFalseErrorType.Other`. Other modules spell the error outcome in several different ways. A failed query should reliably reach its error branch everywhere, so the failure is reported and the method takes its failure path. In this class that means returning False or Nothing. The class should match the name the connector's enum uses for the error result, so the project builds and behaves the same way throughout.

Throughout this class, database reads follow one pattern. The code calls `GetDataSet` and then branches on `typConnection.dbcConnector.DatasetIsEmpty`, which returns a `TrueFalseErrorType`. The True and False arms deal with empty and populated results. A third arm is meant to catch a failed query. That arm calls `Err_Handler` with `GetErrorException`, and in many methods it also sets `bPassedEdits = False`, returns False, or returns Nothing. Every one of these error arms is written as `TrueFalseErrorType.Other`.

The trouble is the name, not the logic. Other files in the solution are being moved onto a single member, `TrueFalseErrorType.Error`. They currently use `Err`, `Err_Error`, `Error_`, `Error_Encountered`, `Error_Occurred`, `ErrorOccured` and `ErrorFound`, and one file also has `FalseResult` where it means `False`. Given that spread, `Other` is almost certainly not the name the enum actually gives the error outcome. If `Other` does not resolve, this file will not compile. If it resolves to some other value, the error arms will never run. Failures would then drop silently into `Case Else`, or match nothing at all. One example is the method whose comment says it returns Nothing on a query error: its `Case Else` would go on to use a dataset that is missing. Either way, the fix is to name the real member.

I am not adding a helper or a numeric comparison. I am not reordering the branches to test True and False first and treat everything else as an error. Both of those would change the shape of dozens of call sites and hide the intent that each arm already spells out. Renaming each `Case` label to `TrueFalseErrorType.Error` keeps the bodies exactly as they are. The `Err_Handler` call, the `Return False` or `Return Nothing`, and the `bPassedEdits = False` all stay put. This file also refers to the enum without the `DBConnector.` qualifier that some other files use, and I will keep that. Because `Error` is a Visual Basic keyword, the enum declaration probably has to escape it as `[Error]`. Member access through the enum type name should work without brackets, but I need to confirm that the declaration matches.

There are about twenty sites to change. They include the populate routine, batch number lookup, delete checks, child batch validation, the sub-batch procedure call, and the level and parent lookups. They also include the records-locked check, the batch card line queries, and the `NoWhereClause` routine. That last one goes through `chlHandler.DatabaseObject` rather than `typConnection.dbcConnector`, so it needs the same rename. I must not touch `True` or `False`, or any `Case Else`. Some selects have no error arm at all, and they should stay that way. Other modules, such as the web user class, also rename `AdvancedTextBox.eSearchField` members in this pass. Nothing in this file appears to use those, but a project-wide search for `.Other` on this enum is still worth running afterwards.

The main edge case is what happens once the error arm can actually match. Paths that skipped logging before will now mostly show a critical message, and some will also return early. In particular, `bCanDelete` stays False on error, and child batch validation returns False. That is the intended behaviour. Still, callers that treat False as "not allowed" rather than "failed" should be checked.

For tests, I would make `DatasetIsEmpty` report the error outcome, using a broken query or a connection left in an error state. The test should confirm that `Err_Handler` is reached and that each method takes its documented failure return: False for the validation and delete checks, and Nothing for the line query. A clean build of the whole solution will catch any caller still using an old member name.